The layout code that places and paints list items in the scrolling image view is hard to follow. The accessors it calls on each item, and the call that fetches an item from the collection, have names that do not say what they return. Examples are "size mode", "match size", "use image" and "background image". Anyone changing the vertical or horizontal layout has to guess what each one means. I want these names to describe what they actually are: hover state, alternate image, placement, dimensions and bounds. Layout and painting must behave exactly as before.

The vertical layout walks the items in up to three loops. The first places and paints each visible item one below the other, starting from the scroll offset. The second is a first pass that only computes bounds and sums the used height. The third shifts each item by shiftY through AlignItem, writes the aligned bounds back and paints what lies inside the visible area. Each loop asks the item whether it is visible, and the first two ask whether its size mode is 0. It then takes either GetItemSize or the item's match size, scales that by ScrollingImageView.ScaleFactor, and stores the resulting rectangle with setBounds. That logic is sound. The trouble is that getSizeMode, getMatchSize, useImage and getImageBack hide what they mean. useImage is really "the item is hovered", which is when the alternate image and no border are used.

I am renaming these member by member to GetItemAt, Visible, ImagePlacement, Dimensions and Bounds. Bounds is a getter/setter pair distinguished by arity. The related accessors in ContentLayout become AlternateImage, IsHovered, Image, BorderColor, Text and ForeColor. I am renaming rather than adding descriptive wrappers next to the old names. Two names for one thing would leave the confusion in place, and call sites could drift back to the old ones.

The point needing care is the size-mode test. The layouts compare ImagePlacement() against 0. GetImageBounds in ContentLayout had its own UseMatchSize check, which I am replacing with ImagePlacement() != ImageLayout.None. That is probably equivalent because ImageLayout.None should be 0. I still need to confirm that UseMatchSize was defined that way on the item, or GetImageBounds could start choosing differently between matched and natural sizing. I am keeping the literal 0 in the layout loops so their branching stays textually the same. The highlight handling, the visible-area checks on Y and Bottom, and the re-writing of aligned bounds for hit tests all stay as they are.

The same renames have to land in HorizontalLayout, ContentLayout and the item class that declares these members. The item collection's obscure short methods also get readable names there: left and top getters and setters, handler registration and the owner setter. Every other caller of the old names across the project still needs a look. A stale call will only surface when compiling.

Tests should pin down that item bounds after a layout pass are unchanged, in both orientations and both passes. They should check that only the selected item gets a border, and only when it is not hovered. They should also check that a hovered item with an alternate image is sized and drawn from that image, while a non-zero placement uses the item's dimensions.